When a device catalogue scan fails, it resets the shared scan state and runs the scan-finish handling even if another scan owns that state. A failing call can then wipe out a scan that is still running. A failed call should clean up only state it set itself.

Under m_ScanLockObject the worker decides whether this call becomes the active scan. Only the else branch stores asy_res in m_ScanDevCatResult. The other branch probably covers a scan already in progress, though it still needs a look. Later, when succ is false, the code always sets m_ScanDevCatResult to null and calls FinishDeviceCatalogueScan. So a call that never claimed the slot can clear another scan's result and finish a scan it does not own.

I will record in a local flag whether this call made the assignment inside the lock. The failure cleanup runs only when that flag is set. Comparing m_ScanDevCatResult with asy_res at cleanup time also seems possible, but the flag records ownership at the moment it is decided and does not reread the shared field. The listener notification and the completion of asy_res after the cleanup still run in both cases, because that caller must still get its result.

A test should cover two cases. First, while one scan is active, a second failing call must leave m_ScanDevCatResult and the finish handling alone. Second, a scan that claimed the slot and fails must still reset and finish.